The screen dump in GameHost lists sprite text but leaves out strings drawn as UI_String, where each character is its own object. So tests cannot read the victory result's HP rate and death count, or the level select's current and listed level labels. The dump should include them.

Right now the screen output walks the visible text sprites and prints each one's path and text. It skips them when hidden or empty, and escapes newlines. A UI_String has no text field to read. It spells its value by placing one child object per character under each of its Locators. Each child is named after its character, and the last locator holds the first character. That is why values like "Death: 0", "HP: 80%" or "CurrentLevel: 1-2" never show up. I'll find every UI_String and rebuild its value from its children's names. I walk Locators from the highest index down to 0 and strip the "(Clone)" suffix that instantiation adds.

Edge cases: I skip a locator with no child, so blank slots are fine, and I leave out a string that spells nothing. Unlike the sprite loop, I do not check whether the string is hidden, so an inactive UI_String might still be listed. That probably depends on what FindObjectsOfType returns and still needs a look. The tests should check exact lines ending in a newline: the victory HP percentage and a death count of 0 or 1, the current level "1-1" that changes to "1-2", and the five level labels.